The purchase-invoice page offers a "Copy invoice" action to users who hold right 1657, and it has a confirmation dialog asking whether to open the copy. Neither does anything: the markup names server-side handlers for the copy button and for the dialog's continue and cancel buttons that the page never provides, so the page cannot build or the buttons fail. Copying a purchase invoice should work the way it already does on the sale-invoice page. The copy is made, the user is asked whether to open it, and continuing opens the copied purchase invoice for editing.

This page is a partial class that collects the purchase-invoice members its fragments need but that no fragment holds. The markup refers to three click handlers for the copy feature: the copy button, plus continue and cancel in the copy dialog. Nothing defines them, so I am adding them here. The header comment only talks about fragments calling these members, so I am widening it to say "fragments or its markup." I am following the sale page's btnCopyInvoice_OnClick instead of designing something new, because the header already says each member here mirrors its sale-side counterpart, with the purchase-specific values swapped in.

The copy handler does nothing and returns quietly if the user does not hold right 1657. It also returns if hdnInvoiceId does not parse as an integer, or parses to a value below 1. That covers a new, unsaved invoice where there is nothing to copy. Otherwise it builds a Factura with the id, the login and ModoCreacion 'M', calls FacturaBLL.CopyInvoice, stores the returned id in IdFacturaCopia, and opens dlgCopyInvoice. Cancel sets IdFacturaCopia to -1 and hides the dialog. Continue only redirects when IdFacturaCopia is positive, so a failed copy, which probably returns a non-positive id, just closes the dialog. When it does redirect, it puts the new id into Session["tmpIdPurchaseInvoice"] and reloads Pag_AddPurchaseInvoice.aspx with the current QueryString. I still need to confirm that page load reads that session key and that IdFacturaCopia, QueryString and dlgCopyInvoice already exist on this page.

A test should check three things. A user without 1657 gets no copy. An invoice id of 0 or an empty id gets no copy. Continue after a successful copy leads to a reload that shows the copied invoice, and cancel leaves the user on the current one.